Two editing bugs need fixing. First, in case-insensitive find-and-replace, replacing text in a grid cell name turns the whole name to lowercase, not only the matched part. For example, "X1_ON" with find "on" and replace "OFF" becomes "x1_OFF" instead of "X1_OFF". Names should keep their own casing outside the match, and the replacement should go in exactly as typed. Second, trying to shift a selected group left when one of its cells is already in column 0 should leave the group where it is. It should not reach past the grid edge.

For the left shift, the loop over DMemoryList builds GoLeft as the cell's row and its column minus one, then checks whether that neighbour blocks the move. When the column is 0, that target column is -1. The blocking check probably indexes the grid arrays with it, which likely fails or at least treats an off-grid position as free. I will add a guard right after GoLeft is computed: if the target column is below zero, set IsBlocked and break. This reuses the existing "cannot move" path instead of adding a separate abort.

For the replace, both case-insensitive branches call ToLower on the whole Grid_Name cell and then do an ordinal Replace with the lowercased search text. That is the cause of the lost casing. I want the matching to ignore case while the rest of the string stays as it is. String.Replace with a StringComparison overload is not available on every framework this project might target. Regex.Replace with RegexOptions.IgnoreCase works everywhere. It needs two kinds of escaping. The search text goes through Regex.Escape so that characters like "." or "(" match literally. In the replacement text, "$" is doubled so that input like "$1" is inserted as typed and not read as a group reference. The same line appears in another form's replace handlers, so those sites need the same change.

One edge case changes behaviour. An empty search string made the old Replace throw. An empty pattern now matches at every position, so whether empty find text can reach this point still needs a look. Tests should cover several cases. "X1_ON" with find "on" and replace "OFF" should give "X1_OFF". A replacement containing "$1" or "$$" should come out literally, and a search string with regex metacharacters should match only literally. A group with any cell in column 0 should stay put on a left shift.